Two editor bugs. After creating a new stage and then switching to an existing one, saving writes the edits to the wrong stage. Leaving test play for the editor only pauses the game, so the next test play never serves a ball. Both break normal stage-editing workflows.

In CEditorManager, StateChangeButton loads the chosen stage's data and calls BlockDataSetting, but it leaves stateNumModify as it was. Creating a stage probably sets that flag, so a later save after switching stages is likely handled as a renumbering instead of a save to the stage now shown. Clearing stateNumModify whenever a stage is picked is the smallest fix. Separately, the path back from play to editor calls GamePuase, which leaves the test run alive. I'll call GameReset there instead, so the run is torn down before EditorModeChange.

The tests pin both fixes down. For the first: create a stage, click StateButton(Clone)#1, drop block type 300 on cell 0, save, and expect stage 2's cell (0,0) to hold 300. For the second: play for 245 frames, return to the editor and check that BottonColliderToggle is interactable again. Then play once more and assert Ball(Clone) is shown.